When Odd boards the overboard from his card's actions, the card's vehicle list afterwards is wrong. It should offer the other vehicles in the sector, such as Ulrich's overbike, and never the overboard he is already riding. Otherwise the card offers a mount he is on and may hide ones he could switch to. The overboard test should cover this.

The existing overboard test only virtualises Odd, materialises the overboard, checks the energy drop and console line, then dematerialises it. It never rides the vehicle through the card or looks at what the card lists, so a bad vehicle list goes unnoticed. The likely cause is the proximity filter with `noSameGroup` in LyokoGuide. When the guide heads a group and has no `nestedIN` of its own, it compares that null with an ungrouped vehicle's null `nestedIN`. The two match, so the vehicle is wrongly treated as part of the same group and dropped. That needs checking, and needs a guard on `nestedIN` being non-null.

For the test, a second vehicle has to exist in the sector. I link Ulrich and put him on the overbike first, and I do it before reading `before = Energy`. That way the overbike's cost does not upset the overboard maintenance assertion. After opening Odd's card with `ActionsComCarte.openFor("odd")` and clicking through, the test should check that `VarG.odd.getGuide().nestedIN` is the overboard. Then, after reopening the list, the shown text should contain "txt: overbike" and not "txt: overboard". Dematerialising afterwards stays as before.